The availability probe's wait handle is named `mre`, which suggests a ManualResetEvent even though it is an AutoResetEvent. That misleads anyone reading the timeout logic. The name should say what the event means, namely that the probe has finished, and behaviour should stay exactly the same.

The availability check starts a background thread that runs PerformIsAvailableTest(start), stores the result in retVal and signals an AutoResetEvent. The caller then waits on that event for at most IsAvailableTimeout milliseconds and ignores the return value of WaitOne. The variable holding the event is called `mre`, and that abbreviation reads as "ManualResetEvent". Someone reasoning about whether the signal stays set, or whether a late Set matters, could be misled by that. I am renaming it to `probeDone` so the name describes the event's role and not a guessed type.

This is a pure rename inside one method. The AutoResetEvent type, the background thread, the unchecked WaitOne and the existing comments about late results and the stamped window all stay as they are. I am not changing the race the comments describe, where retVal can be written after this call has already read it. No test should see any difference, so the existing timeout and caching behaviour only needs to keep passing.